A floor tile layer knows only its parent tile, its coord and its layer index. It cannot say what it is, whether it is fertile, or what stands on it. Game code such as buildings and boosts needs to ask a layer these things, so the layer has to carry that state.

Today a layer holds parentTile, coord and layerIndex and offers GetRef. Nothing records its kind, its fertility or its contents. Code that places a building or flora, or that looks for fish in water, has nowhere to read that from. I mean to store a type, an isFertile flag, a single occupier for the main entity (building, flora, deposit), and a list of environment occupiers for things that share the layer. There is one occupier because only one thing stands on a layer. Fish and similar entities live alongside it, so they go in a separate list.

HasOccupier<T> casts with `as`, so a wrong kind and an empty layer both come back false, with out set to null. HasEnvironmentOccupier matches on EntityInfo.Type, which relies on Entity exposing type, as Building now overrides. The list starts empty, not null. Tests should cover both cases of HasOccupier and the type match.